The search tests leave three edge paths of problem handling unchecked. A cloned problem that has no details is never ranked against the sample conditions. A delayed problem is never read before its condition and source are set, which is the order the delayed factory uses, since the problem joins the list first. An item type that has no items of its own never receives a condition from a problem. A regression in any of these would only show up in the running application. Each needs a test against the sample conditions that states the expected result.

The existing ranking test loads the sample conditions inline, builds the problem list and checks file names, titles, the single "問題種別" condition and the sort ranks 1, 2, 2. It never looks at a problem with nothing to rank. A clone of a bare ProblemInfo, made with a null argument and an empty collection, is the simplest such case. I expect SetConditionRanking, given the component types and the target types built from the same document, to give it a rank of 0 on the one condition. To build those collections I need the document itself, so I keep the loaded XDocument in a local in that test and reuse it. That changes nothing the test already asserts.

The delayed problem is harder to get right. The note I'm writing in the test says Init adds the problem to the list before ProblemInfoDelayedFactory.CreateProblemInfo sets ConditionXmlData and SourceElement, so something can read Informations while both are still unset. The test creates a ProblemInfoDelayed directly and asserts that Informations is null at that point. That pins down that an early read yields null rather than failing. Then it sets the condition root and borrows the SourceElement from a problem that getProblems built normally. Once both are set, the details should match that listed problem. I compare each detail's Element as a string, because reference equality would only pass if the two problems shared detail objects, and that is not what I want to check. Last, setting SourceElement back to null has to read back as null.

The third gap is ItemType.SetConditionToChildren when the type's own element is only a bare type with no items under it. The note says ItemTypeCollection.SetConditionToType hands each type of a problem's information to its ItemType, so a type with no items can still be handed a condition. The test passes a type element carrying one item with id 11, along with the sample changer, "content" and "1". It then asserts that IsChecked is true. That records the current outcome, so a later change to how empty types take conditions has to be a deliberate one.

Each of these tests builds its objects directly, the same way the callers do, rather than going through the full search. Driving each state from the top would bury the edge case under setup and make a failure hard to trace. Every test still uses SampleTarget.LoadConditions, so the inputs are the same data the other tests use.

Alongside these, the companion tests cover two more cases. One is that SetInformationXmlData with an unreadable string clears SearchMethod and Informations. The other is that an old problem record keeps its backup file names. Nothing outside the tests needs to change for any of this.